The game still calls the old ad/share SDK wrapper through the GMGSDK namespace and its English result codes. That wrapper is being replaced by the JALDELIX SDK entry point across the project. The level-skip button needs to keep working under the new SDK: play a rewarded ad, then unlock on success.

Right now OnClickJumpBtn imports the GMGSDK namespace and calls GMGSDK.GMGSDK.ShowAdAndVideo with placement -1. It checks the callback's third argument against AdPlayResultCode.Play_Succeed. Only on that result does it show tipImg and call DataManager.SetMaxLevel(0). Once the old SDK is taken out of the project, both the namespace and the Play_Succeed member stop resolving, and this panel won't compile. The rest of the game moves to JALDELIX.ShowAdAndVideo, whose AdPlayResultCode uses members like 成功, 上限 and 跳过. So here I drop the using directive, call JALDELIX.ShowAdAndVideo with the same -1 argument and the same four-parameter lambda, and compare against AdPlayResultCode.成功. A shim that maps the old names would keep the GMGSDK dependency alive, and the other call sites are being migrated directly anyway.

The reward body stays as it is, and so does the fact that any non-success result does nothing. That is different from ConfirmUITemp, which also handles the daily-limit case. I should probably still check that 成功 really is the success value the new SDK reports. A manual test should confirm that a completed ad shows tipImg and resets the max level, and that a skipped or failed ad changes nothing.